The scroll panel and moving-strip tests leave gaps. For the panel, only a random scroll is checked, and only loosely: its landing index merely has to fall in range. Nothing checks a scroll in an explicit direction to a chosen item, a scroll with no callback, or that the reported landing agrees with the selected item. For the strip, only fully populated prefab arrays are tested, so a strip with empty slots is never exercised. The tests should cover these cases so that regressions in targeted scrolling and sparse strips are caught.

Today the panel test scrolls to item 3 and checks the callback value, the selected index and that cell 3 sits at x = 0. It then resets `landed` and runs a random `DoScroll`, asserting only that the landing index is between 0 and 7 and that the selected cell is centred. That never exercises `DoScroll` with a direction and a target. It also never checks that the index passed to the callback matches `selectItemIndex`, so the two could disagree unnoticed.

I'll add a scroll Right to item 1 with a callback and a scroll Left to item 6 with a null callback. The first must report 1 and centre cell 1. The second must leave `selectItemIndex` at 6 and centre cell 6. It also proves that a missing callback is tolerated. I give each scroll 1.1 seconds, the same as the random case. For the random scroll I tighten the check to `landed == selectItemIndex` and centre `cells[landed]`. That is stronger than the range check, so resetting `landed` to -1 is no longer needed. I drop the separate `selectItemIndex == 3` assertion after the first scroll. The callback value and cell position already cover that landing, and the index-versus-callback agreement is now pinned on the random scroll.

For the strip, I'll run one more Left pass with a prefab array of `{ prefab, null }`, so `Init` may leave slots empty and create fewer than `count` items. Which slots end up empty depends on `Random`, so I seed it with `Random.InitState(1)` to make the run repeatable. I still need to confirm that this seed gives at least one real item and at least one gap. With gaps the spacing between neighbours isn't uniform, so the 2-unit spacing check must be skipped for that pass only. The ±6.01 bound still holds and stays enforced.

For the gap case I record the starting x positions before the frames run. Afterwards I assert that between 1 and 4 items exist, which shows `count` was not filled and that at least one item exists. I also assert that the positions after 300 frames differ from the start. This guards against a sparse strip that silently stops moving. The first four directions behave exactly as before.